The production tests only cover the basic customer, mannequin and holder round trip. Most station behaviour in production has no coverage, and those rules are easy to break without anyone noticing. That includes how holders accept an order layer by layer, how shelves run out and restock, how rework stations enter danger and break, how mannequins filter what they take, how the order validator reads a stack, which orders customers are offered, how selectors and shared selectors react to picks, how drafts consume components, and how makeup seats a customer. Each of these should be pinned by an end-to-end test that states the intended rule in its name.

Today the production test class has one scenario. It plays a level, has a customer order, and checks that serving empties the customer, the mannequin and the holder, and that the success count and likes go up. Every other station type, and every timing rule these stations follow, runs without a test. I want one test per behaviour. Each test name should read as the rule, so a regression points straight at the broken rule. This is a test-only change. The fixture helpers the tests rely on are PlayStations, Boot, Segment, Play, Station<T> by id and index, Run, RunUntil, Elements<T>, Waiting, and Tap, DoubleTap and Click on entities. Existing tests probably already use most of these, but I still need to confirm each one exists with the signature I call.

For holders, the rule is layering. A holder refuses DressStyle_1 until a Dress is in it, refuses a second dress, and refuses shoes on top. A tap hands over only an order that the stack actually completes and that a customer wants. That is why a lone Dress_1 stays put, and once the style layer is added a tap serves it. A double tap drops the stack, and I check this through HolderEntityDropCompleteMessage. For the validator I test the pure functions with no scene. CanConsume has to respect layer order. GetOrderId names an order only when the whole stack matches: "Shoes_2" on its own names an order, shoes plus dress names nothing, and adding the style gives "Look". One extra item returns the empty string again.

The timed stations need exact bounds. After three taps the shelf is still at zero at 2.4 s and holds 2 at 2.6 s. After a RefillItems tap it reads 1 at 0.9 s and 2 at 1.1 s. For the rework station, I subscribe to the consume, work-complete and broken messages and assert their order. A click while nothing can take the product fails but keeps the product. The product is still held at 2.6 s and broken 0.4 s later. After that, a click does nothing and a double tap bins it, which frees CanConsume and clears the views. Makeup follows the same timing pattern. A click at 0.5 s does not serve the order, and by 2.1 s the station has broken once, the customer is released and the order remains. A click at 1.1 s serves the order and leaves Shoes_1. Once no makeup order is left, a tap must not seat the customer again.

For mannequins, I fill both with shoes through ShoesBox. The first consume reports success and the second reports failure, but both still hold Shoes_1. A style with no dress under it is refused. Tapping a mannequin whose order the customer does not want leaves its products in place, and a double tap clears both products and OrderId.

Order drawing is random, so I take 30 draws from CharacterOrdersSystem.GetNextOrder. Each draw must have three distinct orders, no Hat_1 (its station is not open), and one or two orders per group according to the declared groups. "Look" must appear somewhere across the draws. That last check confirms the test is not passing only because of a narrow pool.

For selectors, picking null closes the selector and leaves the maker idle. A pick made while the holder is full must not start work, and a pick after the holder is cleared must produce the product. The shared selector sends each pick to the first idle copy and drops the pick when no copy is idle. Drafts accept only a component that makes their product, either directly from the scene or from a ClothHolder, and nobody takes the component while the draft is closed. Whenever an exact elapsed time is not the point of the test, I wait with RunUntil and a bound so the test does not become flaky.